The install wizard's shell self-test reports failures that have nothing to do with how the wizard behaves. It looks for step panels, input boxes, the password box and the error text under names and control types that the current wizard view probably no longer uses, so checks like "the local step never showed" or "no email box" fire even when the wizard works. The self-test should find the wizard's real elements again, so that a failure points to a genuine regression in step visibility, navigation, bindings or validation and not to a naming mismatch.

The wizard checks in ShellSelfTest find elements by name through FindNamedElement and IsShown, then compare them against the view model's Step. StepVisibilityFailure walks a fixed list of seven panel names and expects exactly one of them, built as the expected step plus the suffix "Step", to be visible. The other checks use the same pattern: after pressing the Local or Conectado card or Atras, they wait for names like "LocalStep", "ConnectedStep" or "ChooseModeStep". They also cast the organization, admin and join fields to FormTextBox, the password field "AdminPasswordBox" to FormPasswordBox, and read the error from "LocalErrorText".

The cause is that the test lookups and the view have drifted apart. The wizard view probably names its step containers "InstanceNamePanel", "ChooseModePanel", "LocalPanel" and so on. It probably uses standard TextBox and PasswordBox controls, calls the local password field "LocalPasswordBox", and uses a single shared "ErrorText". I still need to open the view's markup and confirm each name before relying on it. Because the lookup returns null or the wrong type, every check that depends on it fails early with a message that blames the wizard.

I could change the view back to the names the test expects. The test is the consumer here, though, and the view's current naming is what the rest of the app probably binds to. Renaming view elements just to satisfy a test risks breaking code-behind or styles that reference them. So I'll keep the view as the source of truth and bring the test in line with it. In StepVisibilityFailure I'll keep the suffix-based construction (expectedStep plus "Panel") rather than switching to an explicit map, since the step enum names still line up one-to-one with the panel prefixes.

For the types, the checks only need Text and Password setters and a type test. Testing against TextBox and PasswordBox keeps the "is not" guards and the direct casts meaningful. The casts would throw if the element were something else, and they come straight after the error-text check, with no lookup that first confirms the element is there. If FormTextBox derives from TextBox, the broader check still passes, but I'm probably not relying on that. For the error check, a shared "ErrorText" means the test should keep comparing its Text to vm.ErrorMessage and its Visibility to Visible. That way a stale message left over from another step would still be caught, not just a missing element.

Every place that names a panel has to change together. That covers the Connected and Local card presses, the Atras returns to ChooseMode, WizardPasswordAsync, both connected-step checks, and the "usar modo local" link check. If any one of them still uses the old suffix, it will time out after two seconds and look like a navigation bug. The "LocalActionsConfirm" invocation target and the field names "OrganizationNameBox", "AdminNameBox", "AdminEmailBox", "JoinEmailBox" and "ServerUrlBox" stay as they are, which I should confirm also exist in the view.

The test should pin down a few things. Only the expected panel is visible at each step. Typing into the text boxes reaches the view model through two-way bindings. Setting a five-character password and confirming does not start provisioning. The error shown matches the view model. Running the self-test after the rename should show these checks passing, and hiding a panel on purpose should show the right failure message.